The private method that builds the "Toggle Button" entry in the component list view has a doubled, misleading name, CreateToggleItemItem. It does not match the naming of its sibling factory methods, such as CreateCheckBoxItem and CreateLEDItem. It should be renamed so it clearly says it creates the toggle button item, with the component list behaving exactly as before.

The list view is filled by a run of private factory calls, each named after the component it makes: CreateReadOnlyTextFieldItem, CreateCheckBoxItem, CreateLEDItem, CreateImageItem and so on. The toggle button's factory is the odd one out. It is called CreateToggleItemItem, which repeats "Item" and leaves out "Button". The body is correct: it builds a ListViewItem labelled "Toggle Button" with the ToggleButton image index. So only the name is wrong, and the fix is a pure rename to CreateToggleButtonItem. That name matches both the display text and the ComponentImageList.ComponentType.ToggleButton value.

The method is private, so the only caller I need to update should be in this file. That is the place where the items are added to _listView, and the call stays in the same position so the order of items does not change. No other code file needs to change. I'll still search the project for the old name in case reflection or a string somewhere refers to it. No behaviour changes. A build, plus a quick check that "Toggle Button" still appears in the same place in the list, is enough.